Links in our sap-nwbc format do not survive round trips. A user name that happens to contain an option keyword is read as a reentrance ticket. A user given before `connection=` does not get the casing the connection type applies. Passwords containing '@', '/' or '%' break the rendered link. The SSO parameter is decoded twice. A test role name lands after the query string instead of in the path. Rendering a URL with credentials and parsing it back should yield the same user and password. Keyword-like user names and role tests should behave predictably.

Splitting a leading ticket off the connection options starts by finding the earliest position of any keyword in `AllOptions` with a plain `IndexOf`. That search ignores where the keyword sits. If a user name contains a keyword's text, the index points into the middle of the user name. The result is neither 0 nor -1, so everything before it is treated as a ticket. The new test names this case with "boss:pw;connection=abap", and expects `ReentranceTicket` to stay null and `User` to be "BOSS". An option can only begin the string or follow a separator. At this stage the separator may still be encoded, since the ticket form "TICKET%3Bconnection=" must still work. So I anchor each keyword with a lookbehind for start, ';' or "%3B". A regex match per keyword keeps the existing Select/OrderBy/DefaultIfEmpty shape. The keywords are probably plain words, so I pass them unescaped, but I should confirm `AllOptions` has no regex metacharacters.

The casing problem comes from order. The segment loop assigns `User` when it meets the credential segment. The test expects upper case, so the `User` setter probably depends on a connection type that is only known once the `connection=` segment is read. In "boss:pw;connection=abap" the user comes first. I lift `user` out of the loop and assign `User` once more after the loop when it is set. That keeps the assignment inside the loop as it is. The `IsSet()` guard avoids overwriting with null when no user segment exists.

Encoding needs to be consistent on both sides. The parser unescapes the whole option string before splitting. The SSO branch then ran `UrlDecode` on the handle a second time, which mangles a literal '%' or '+' that was already decoded. I drop that second decode and note in the comment that values arrive already unescaped. On the rendering side, user and password are appended raw. An '@' ends the connection options early, a '/' splits the path, and a '%' gets decoded by the parser into something else. Wrapping both in `Uri.EscapeDataString` makes rendering the inverse of the parser's unescape. "p@ss/w%41rd" becomes text that unescapes back to exactly "p@ss/w%41rd", and the "%41" is not turned into 'A'.

An escaped ';' in a password (%3B) still becomes a separator after the unescape-then-split step. That is existing behaviour and I am not changing it. I also need to check any other caller that appends credentials, so nothing ends up escaped twice.

For the role test, `sb` can already hold a query when `optionalTestRoleName` is handled. Appending "~roletest/name" at the end puts it inside the query. I find the first '?' in the built string, fall back to the end when there is none, and insert at that point. I add a slash only when the character before that point is not one. Because credentials are now escaped, a '?' in a password appears as %3F, so the first '?' really is the query start. `pathEnd - 1` assumes the builder is non-empty there, and it always holds at least the scheme and host by then.

The tests should cover the keyword-in-user case with a null ticket and an upper-cased user. They should also confirm that "TICKET%3Bconnection=abap@…" still yields "TICKET", so the anchor accepts the encoded separator. A full round trip through `Render` with a password containing '@', '/' and '%41' should prove escaping and parsing agree. A role test with a query should show "~roletest" before the '?', and a path already ending in '/' should show no doubled slash.